The enum members used for colours and images across the app follow no single naming style. HarmonyStandards mixes WHITE, BLUE and BACKGROUND with buttonGreen and Greyscale. Other enums have names that no longer say what the value means, such as UniversalImages.BackArrowImage, SongState.Done and LearnHarmoniesEnum.StepStart. The mixed styles make the code harder to read and search, and invite mistakes when new values are added. The enum members should follow one PascalCase convention with clearer names, and every screen that uses them should still build and show the same colours, images and text as before.

This page reads its colours and images from enum members and turns each one into a value through DescriptionAttribute(). Today it refers to HarmonyStandards.WHITE for the scroll container background, the entry frame and the Continue label text. It uses HarmonyStandards.BLUE for the main button frame and UniversalImages.BackArrowImage for the back arrow icon. The shouting-case names and the redundant "Image" suffix come from the way the enums themselves are declared. The enums are being renamed to PascalCase with clearer names: White, Blue, Background, ButtonGreen, Grayscale and BackArrow. Song states also get names that say what they mean, so Done becomes DefaultOrCompleted and Edited becomes QuestionsPending.

Renaming members in place is the right way to do this, not adding aliases or [Obsolete] duplicates. Duplicate members would leave two spellings of the same colour in use. In this page the update is mechanical: each reference moves to the new member name, and the description strings are meant to stay the same. The hex values and image paths the page receives should then not change, though I still need to check that each renamed member kept its original Description text. Greyscale becoming Grayscale and Delete becoming DeleteSongIcon are the ones most likely to have been retyped by hand. There is also a comment in another page that refers to the BACKGROUND value. It probably should be updated to match the new name.

Every other file that uses these enums has to move in the same step, or the project will not compile. That includes the song list, the Learn Harmonies steps, the permissions check, the song detail page and the pages not yet visited. A project-wide search for each old name is needed. A useful test checks that DescriptionAttribute() on each renamed member still returns the same string as before, so that a rename cannot quietly change a colour, an image path or a permission key such as AddSong.